Throughout the His_Query and His_Rapport classes, and their list wrappers, the code sets up and copies objects through an extra local alias wrapped in a bare block scope. This pattern reads like a leftover translation of a "With" construct and makes simple assignments and loops harder to follow. Please tidy these spots so each method works directly on the object it configures. Behaviour must stay exactly the same: the same fields, parents and field names set, the same items cloned and added. The aim is readability and easier maintenance of this file.

Right now a recurring shape shows up in this file. A method opens an anonymous block, declares `var withBlock = someObject;`, and then does every assignment or `Add` call through that alias. It happens in the static `AllOptions` and `AllEnums` helpers, in all three His_Query constructors and all three His_Rapport constructors (where `_Filters` or `_Onderdelen` gets its `FieldName`, `ParentClassIdentifier` and `Parent`), in the `Filters` and `Onderdelen` setters, and in the `Clone` methods of His_Query, ListHis_Query and ListHis_Rapport. In His_Query.Clone the alias is not even inside a block. It is just a second name for `Retour_Renamed`.

Nothing is broken. The alias is simply noise. `withBlock` is always a reference to the same object the statements are meant to touch, so every `withBlock.X = ...` is identical in effect to writing the assignment on the original variable. I plan to drop the alias and the braces and address `_Filters`, `_Onderdelen`, `list` or `Retour_Renamed` directly. I also considered going further, for example pulling the repeated three-line `_Filters` setup into a shared helper, or building the enum lists with LINQ. I'm holding back. Those changes alter structure and raise questions about initialization order in the constructors. A purely mechanical removal of the alias is easy to check line by line and keeps the diff reviewable.

There is one subtle point to check. In the setters, the alias is taken right after `_Filters = value` is assigned, so it refers to the new value. Using `_Filters` directly after the assignment therefore touches the same object, and nothing changes. If `value` is null, the old code would throw a NullReferenceException on `withBlock.Parent`, and the new code throws on `_Filters.Parent`. That is the same behaviour, and I don't want to change it silently here. The His_Query and His_Rapport constructors that take parameters assign `this.Onderdelen = Onderdelen` (and probably a similar property for the query) before the block. If that goes through the setter, the field already holds the passed-in list when the extra configuration runs. That ordering stays intact.

In His_Query.Clone, the null check `if (_Filters is object)` guards the clone of the source's filters. It stays in place, and only the target of the assignment is renamed. In the list Clone methods, `foreach (var Item in this)` with `Add(Item.Clone())` keeps its order and its target object. `Retour_Renamed` is an odd name, but renaming it would widen the change, so I leave it.

Nothing outside this file should need to change. The public signatures, return types and members are untouched, so callers compile as before. The enum name and the `ModNewIds.NewId` calls stay exactly where they were. I still want to search the rest of the project for the same idiom as possible follow-up work, but that is separate.

For tests, the behaviour to pin down is unchanged state. After each His_Query constructor, `Filters` should have `FieldName` "Filters", `ParentClassIdentifier` His_Query, and `Parent` pointing at the new instance. After each His_Rapport constructor, `Onderdelen` should have `FieldName` "Onderdelen", `ParentClassIdentifier` His_Rapport, and `Parent` pointing at the new instance. Setting `Filters` or `Onderdelen` should reparent the list and every item's `ParentObject`. Clone should copy the name, description, published flag and table, and should produce a cloned filter list rather than a shared one. `AllOptions` and `AllEnums` should return one entry per enum value, in the order `Enum.GetValues` returns them.